The business class has no support for user accounts or for the lookup lists the registration screens need. The login screen cannot check a name and password, tell an ordinary user from an administrator, or refuse a disabled account. First-run setup cannot tell that no user exists yet, and there is no way to check for duplicate names, issue the next user id, or list users. The registration screens also need the lookup version, sub-schemes of a main scheme, project codes valid on a date given in Buddhist-era form, and relations to the right holder. These must return the string and table shapes the screens already expect.

The class already has regions that build commands through Lc_DataAcc, pass SQL through MapDBpath, and read results with GetDataAdp, ExecuteValue and CastInt. Nothing reads l_username or the registration lookup tables (l_lookupversion, l_inscl, l_projectcode, l_relation). The screens need two things: user handling for login and setup, and lookup readers. I plan to add both as new regions in the same style instead of putting SQL in the forms.

Several user checks match on the same name and password, so I put that in one private helper, FindUser. It runs a parameterised select on username and passwords, turns a Nothing argument into an empty string, and returns the first row or Nothing. LoginAdmin, ChkAdmin and SetAdmin each read a different part of that row. The login result is a fixed "@"-joined string of auth, isnormal, aid, username and ontimes. "NULL" means no usable user, and that includes isnormal "0", the disabled state. "error" means the query threw. Only LoginAdmin catches exceptions, because the login screen reads that marker. The other functions let failures propagate. ChkAdmin returns "True|aid" or "False|". SetAdmin is true only when isnormal is "2".

ChkMaxUserName builds the next id as "A" followed by the highest number plus one, padded to nine digits. The edge case is the empty table. max(aid) then comes back as DBNull, its ToString is empty, Val gives 0, and the first id is "A000000001", as the doc comment says. Trimming the leading "A" and using Val also tolerates odd values without throwing. EmptyUser is a plain count that lets setup force creation of the first account. ChkUserNameDup calls cmd.ExecuteScalar directly rather than going through ExecuteValue. I still need to check whether the command from getCommand has an open connection at that point, or whether this should go through a helper that opens one. ReadData_LUsername returns the listing in a DataSet table named "Table1", since the grid binds by that name. It also selects isnormal and aid, which the summary doesn't mention, so the comment should probably be widened.

For the lookups, ChkLookupVersion returns the max version as a string, which is empty when the table is empty. LkTableInscl filters l_inscl by maininscl through a parameter. LkTableProjCode returns every project code when gdate is empty. Otherwise it keeps rows with a null startdate, or where the date falls between startdate and expdate. The incoming yyyyMMdd Buddhist-era string goes through eclaimDateToDate and is bound with createDateParameter, so the database never compares date strings. I apply MapDBpath after the optional where clause so the final text is mapped once. One consequence: a row with a startdate but a null expdate will not match "between", so such codes are dropped for dated queries. I need to confirm that against the data. LkTableRelation is a simple ordered select.

Other parts still need a look: the forms that call these names, and whether they expect exactly these return formats. Also whether MapDBpath handles the "@" parameter names for every backend in use.

Tests should fix the login string order and the "NULL" result for a disabled or missing user. They should check that SetAdmin is true only for isnormal 2, that the first generated id is "A000000001" and the next one increments correctly, and that a duplicate name is detected. For project codes, they should cover the empty-date case returning everything, the date filter including null-start rows, and the result table being named "Table1".